The descriptions of our types are plain comments at the top of each source file. Because of that they never appear in IntelliSense or in generated API docs. The TC class's description of the image services should show up wherever the class is referenced. This should be done the same way as for the other types across the project.

Today TC's description is a block of line comments sitting above the using directives at the top of the file. It covers the DDS and JNG compressors, the image factory that AppModel.InitImages sets up, and the byte conversions between png, dds, lrle as uncompressed DDS, and L8. The compiler attaches nothing there to the class, so the text is invisible outside the file. I'll move it to an XML summary directly on the public static class TC, keeping the wording unchanged. I won't rewrite it as a namespace comment or a separate doc file, because a summary is what tooling picks up.

The same move is happening for JNGCompress, OSUtil, Header, RLEImageException, Shuffle, LRLEUtility and others. So I should keep the style consistent: the header comment is removed, the text goes into the summary, and the lines are wrapped to a similar width. There is nothing to test at runtime. The build with documentation output just has to stay free of malformed-XML warnings.